With box 524082, the angle, path, period and frequency readings are unreliable. The timer is re-armed, and the frequency is worked out from its counter, while the timer is still counting. This cuts measurements short, so periods come out incomplete and frequencies come from partial gate counts. These quantities should re-arm the timer, and the frequency should be evaluated, only once the timer has stopped. This box also still refers to units and timer status by their old locations and names, so it needs to build against the current shared unit definitions and timer state type.

Today every timer-driven quantity of this box checks the timer with `TimerCASSY.TimerStatus != TimerStatuses.Off`. The position-based quantity calls `InitRange()` whenever that holds and then reads its value. `T524082` reads two timer records, re-arms after a complete pair, and otherwise re-arms under the same test. `f524082` reads `GetTimerCounter(AB)` and, under that test, scales the count to a frequency; its comment gives 1000 counts as 1 Hz. The T comment even says the timer is "re-armed only if it is running". That is the wrong way round: re-arming a running timer restarts a measurement that is still in progress.

The fix is to test for the timer no longer running, `TimerStatus != TimerStates.Run`. With that check, a stopped or finished timer is re-armed, and a running one is left alone to finish. For `f524082` it also means the counter is turned into a frequency only after the gate has closed, so the count covers the whole gate and not part of it. I could test for an explicit "stopped" value instead, but that would miss any other non-running state. Then the timer would never be re-armed and the quantity would freeze. Testing "not Run" covers every idle state in one place.

`TimerStatuses` gives way to a `TimerStates` type. I need to check how the timer CASSY exposes the status now and what its members are. I also need to confirm that `Run` is the only value meaning "counting", because the whole check depends on that.

Separately, `Units` now lives in `WELVAVEX.Api`, not `WELVAVEX.Api.IOs`. So every fully qualified `WELVAVEX.Api.IOs.Units.*` reference has to change: Degree and Radian in the angle and amplitude ranges, Centi plus Meter for the path and amplitude-in-cm ranges, Second for T and PerSecond for f. These are only name changes. Every range value, display bound, step, decimal count and default `RangeIndex` stays the same. `Acm524082` already passes a bare `Units.Centi + Units.Meter` to its base. That should still resolve from inside `WELVAVEX.Api.IOs` through the enclosing namespace, as the unqualified `Units.Meter` in box 524034 also does, but a build will confirm it. Other boxes that spell out the old namespace probably need the same rename.

Edge cases in T: when exactly two records arrive, the period is computed and `InitRange()` runs unconditionally, and that part is unchanged. Only the incomplete-record path depends on the timer state. With fewer records while the timer still runs, nothing happens and the next poll tries again. With fewer records after the timer stopped, for example when no second edge came within the window, it re-arms so the quantity keeps going. The comment above that branch must say the timer is re-armed when it has stopped. For f, while the timer runs the counter is read but not evaluated, so the last finished value should stay in place. I should check that the surrounding code does not write a zero or a partial value in that case.

A test should fake the timer CASSY. For the angle, path and f quantities, `InitRange()` must not be called while the status is Run, and must be called once it is not. For T with fewer than two records, the same rule applies, and with exactly two records it re-arms regardless. For f, a counter of 1000 read after the timer stopped should give 1 Hz, and no frequency should be taken from a running timer. A compile-level check that the ranges still carry the same unit strings would catch a wrong `Units` rename.